The program's log currently records every message the same way. There is no way to tell whether an entry is routine progress, such as finding language files or loading strings, or something that went wrong. Scanning the log or filtering it by severity is therefore impossible. Each log entry should carry a severity level. The routine progress messages from language-file discovery and string loading should be marked as informational, and their wording should stay exactly as it is now.

In the language resource code, FillLanguageFiles and LoadAllStrings call Logger.WriteLog with only a formatted message. They log when the folder search starts, when each file is found, which culture a file maps to, when a string load begins and when it succeeds. One call reaches the logger as SolriTia.Logger and the rest use plain Logger, which is inconsistent. None of these calls says how important the message is, so the logger cannot separate routine chatter from failures.

I am giving WriteLog a severity argument and using EventLogEntryType for it. That type already exists in the framework and matches the Windows event-log levels the logger may write to, so I see no reason to invent a private enum. I am passing the level explicitly at every call site instead of relying on a default. A default would let old calls keep compiling silently with whatever level it implied, and then nobody would have to decide what each message actually is. Every call I touch here is progress reporting, so each gets Information. I am also changing the stray SolriTia.Logger reference to plain Logger to match the other calls. The unqualified EventLogEntryType needs System.Diagnostics in scope in this file, and I still need to check that. The catch blocks, such as the one reporting an unknown culture and the one after a failed string load, also call the logger. I need to look at those and give them Warning or Error where that fits.

Other callers of WriteLog change the same way. CallsAnalyser has to pass System.Diagnostics.EventLogEntryType.Information for its contact-match trace too, and every remaining caller has to supply a level. A test should check two things. First, a normal language-folder scan and a string load produce entries marked Information. Second, the message texts, including "Language strings was read from", are exactly as before.